Several methods in the WebApi client code, and in a few builders and converters, store a value in a local such as result, tmp or format and then return it on the very next line. The extra variable adds noise and nothing else. Each of these methods should return its expression directly. Behaviour must not change: same awaits, same ConfigureAwait usage, same cancellation handling. The goal is only shorter code that is easier to read.

In this file, RefreshCashOutAsync, PlaceCashOutInternalAsync and both branches of the cash-out placement method each await a call, put the value in a local, and return that local unchanged. I can fold each one into a single return await. The awaited expression stays exactly the same. RefreshCashOutAsync keeps its ConfigureAwait(false), and the three awaits that never had it stay without it. The same pattern appears in other files: the foreground-only handler's SendAsync, the URI formatter's string.Format, FormatRelativeUri, the betting slip converter, and the two builders that create ObservableCollections. I am tidying all of them together so the style stays consistent.

I could go further and drop async, returning the Task directly. I am not doing that. It would change how exceptions surface. In the delayed branch, placeCashoutTask is the task produced by awaiting the ContinueWith chain, and it still has to be awaited to reach the CashOutResultVm. That double unwrap must stay as it is. I am also leaving the if/else around the delay alone, even though it could be restructured. Nothing here affects control flow, null returns or cancellation, so the risk is low. No new test should be needed. The existing cash-out refresh, check and place tests, plus the handler and builder tests, should pass unchanged, and that is what confirms the behaviour is identical.